Deactivating a question does not ripple upward. If a medical document was activated because it had one active section with one active question, and that question is then set inactive through the question edit form, the section and the document stay active. The document ends up published with nothing active in it. Deactivating the last active question should also deactivate its section and, in turn, the questionnaire, matching the rule that activation needs active content.

Activation is already guarded. MarkQuestionnaireAsActive leaves the questionnaire inactive until it has an active section, and the existing test checks this. The reverse direction has no such guard. EditQuestion saves the question's IsActive flag, and as far as I can tell it does not re-check the parent section or questionnaire. So the activation rule only holds at the moment of activation. I still need to confirm where the question save lives in the service layer and whether other paths, such as section edits, have the same gap. The fix belongs where the question is saved. After the save, I re-evaluate each section that uses the question and deactivate any section left with no active questions. Then I deactivate each questionnaire left with no active sections. Doing this at read time would leave stale flags in storage, so I am not taking that route.

I will extend the existing medical-document test rather than write a new one, because it already builds the active state I need. I keep the section id from ActiveSection("Findings") and find the question through QuestionListSearch using "Q of Findings", which the helper probably generates. I then post EditQuestion with IsActive=false and assert a redirect. Finally I assert that GetQuestionnaireSectionById(section).IsActive and GetQuestionnaireById(id).IsActive are both false. The test name grows to describe the new behaviour.